The contact list view model keeps its message subscription in a field called `_noteToken`, even though it subscribes to contact-updated messages. Elsewhere a handler shares its message type's name. These misleading names make the messenger wiring harder to read and maintain. They should describe what they actually hold or handle.

In `LocationContactListViewModel` the constructor resolves `IMvxMessenger` and subscribes `ContactUpdated` to `ContactUpdatedMessage`. It stores the returned token in `_noteToken`, which `Dispose` later releases. The existing comment says the messenger holds subscriptions weakly, so the field is what keeps the subscription alive. The name "note" looks like a leftover from a notes-style view model and says nothing about contacts. I'm renaming it `_contactToken` everywhere it appears: the declaration, the subscribe assignment and `Dispose`. The field stays `readonly` and its lifetime doesn't change.

In another view model, the handler method is named `DataFailedToLoadMessage`, exactly like its parameter type. That makes `Subscribe<DataFailedToLoadMessage>(DataFailedToLoadMessage)` confusing to read. I'm renaming the method to `DataFailedToLoad` and updating its subscription call. Its body stays as it is. Both edits are pure renames of private members, so behaviour should be identical. A compile is the main check, and I should still look for any other references to the old names. A test could confirm that publishing `ContactUpdatedMessage` still reaches the view model before `Dispose`.